Stale cached routing results leak between calls. If a caller switches between path-group output (PreserveLayout) and band output, the earlier contour grid is reused even though it was built for the other mode. The wrong kind of result comes back. Also, a single-level computation can reuse a route cached from a call with distance/cost allowances, so it reaches past the requested level. Each call should produce results matching its own mode and level.

Today the grid-building method returns early whenever contourGrid exists, the level is no higher than the last one, and the options, dimensions, bounds, buildGrid and fitToRoute all match the last call. None of those checks cover whether the grid was built with exact levels for path groups or for bands. So toggling preserveLayout keeps handing back a grid of the wrong kind. I'll drop contourGrid when its ExactLevels differs from this.preserveLayout, before the early-return check, so the normal rebuild runs. I could add preserveLayout to the list of "last" fields, but that list holds call inputs. The grid already records ExactLevels, so comparing against it is more direct.

In the single-level path, maxDistance and maxCost are zeroed before CalculateSingle. A cachedRoute left from an earlier call with allowances still holds a larger threshold, and its bounds then size the grid too big. If cachedRoute.OriginalMaxThreshold is not equal to level, I'll clear both cachedRoute and contourGrid, since the grid came from that route. This probably assumes CalculateSingle rebuilds cachedRoute when it is null; I still need to check that. Tests should alternate PreserveLayout on the same engine, and should run an allowance call followed by a single-level call, checking the bounds.